A scale device's settings are sometimes judged changed when they are not, or unchanged when they are. When the weight unit arrives as the stored code "1" instead of the combo text "Metric", the change check reads it as "0", though saving stores it as "1". The check should read the weight unit exactly as saving does, so a real unit change always registers.

Two places turn a weight unit into its stored form, and they disagree. setDeviceValues writes "1" when the value is either "Metric" or "1", and "0" otherwise. It accepts "1" because the value can come from the combo's text or from the form's own code. The change check further down only maps "Metric" to "1" before comparing with values[4]. So a caller that passes "1" gets "0". With a stored "1" that falsely reports a change. With a stored "0" it misses a genuine switch to Metric. Both errors happen only when type upper-cases to "SCALE", because the weight-unit comparison is skipped for other types.

I could copy the wider condition into the check. But then the two conditions could drift apart again, and that drift is what caused this. So I'll move the mapping into one small static helper that returns "1" for "Metric" or "1" and "0" for anything else. Both places will call it, and I'll point setDeviceValues' comment at it. Anything that is not "Metric" or "1" still becomes "0", so nothing changes for "Imperial", "0" or empty input. A test should cover a scale whose stored unit is "1": passing "1" must report no change, and passing "1" against a stored "0" must report a change. It should also check that "Metric" behaves the same as before.